When a class is read with opcodes generated on input and then written back, invokeinterface and invokedynamic come out shorter than the JVM expects, because their trailing bytes are lost. The class is then broken. A read-then-write round trip should give a class that still verifies and runs.

Today the INVOKE_INTERFACE case reads the two-byte index, then reads and discards the unsigned short that follows, which holds the count byte and the zero byte. It advances cursor by 2 but never records those bytes on the opcode. INVOKE_DYNAMIC_SPEC does the same with its two zero bytes. When the opcode is written again, only the index is emitted, so the instruction is two bytes short and every later offset shifts. My fix is to keep the bytes as extra arguments on the opcode, so it writes them back: two single bytes for invokeinterface, one ushort for invokedynamic. I am not recomputing them on output, because keeping what was read is simpler and stays faithful to the input.

These extra arguments probably come out with type UNKNOWN. The emission code that builds a model from Arguments must skip them, or it will try to turn them into real operands. Stack map frames read from the file have no label, so the label-keyed lookup has to skip them and keep their read offsets. A test should compile a class that uses a lambda (invokedynamic) and an interface call, read it with GenerateOpcodesOnInput, write it back, and run it under -Xverify:all. It should print 9.